The native holder structs in the std interop layer carry opaque names (AbpHolder, AbqHolder, through AbwHolder) that say nothing about which controller each one wraps. Anyone reading the handle accessors, the holder destructors, the release helpers or the Managed*Wrapper disposal code has to cross-reference to know, for example, that AbwHolder belongs to the progress bar controller. I want every holder type, and its release helper, named after the controller it holds, used the same way throughout the interop code. Nothing may change at runtime: same layout, same casts, same destruction behaviour.

Each *FromHandle accessor in Module1 takes a pointer to one of the std holder structs and reads the first eight bytes as the pointer to the GeneratedClasses interface, such as IBuiltInOutputHandler or IVideoFromImagesController. The holders themselves are 8-byte sequential structs with a single private long. So the only thing linking a holder to its controller is which function signatures happen to mention it. The Destroy*Holder functions already carry controller names, which gives me a reliable map from each opaque name to its controller.

That map is Abp to BuiltInOutputHandler, Abq to ImportController, Abr to OutputController, Abs to ProgramOutputManagerController, Abt to Redirect, Abu to TrackerbirdController, Abv to VideoFromImagesController, and Abw to ProgressBarController. Abw is the one to watch. Its letter order doesn't match where ProgressBar would fall, so a mechanical rename could mislabel it. I confirm it against DestroyProgressBarControllerHolder and ProgressBarControllerFromHandle, which both use AbwHolder today. ReleaseNativeProgressBarControllerAsBase casts to AbwHolder and calls ReleaseAbwHolder, so that helper becomes ReleaseProgressBarControllerHolder. Its definition and any other callers probably live in another file, and they still need a look so that everything renames together.

I'm renaming the struct types themselves rather than adding per-file using aliases or comments. Aliases would have to be repeated in every file that touches the holders, and the opaque names would still appear in the type itself. Comments drift out of date and don't help at call sites. A real rename makes each cast self-describing, for example the cast from NativeRedirect to RedirectHolder in DestroyNativeRedirectAndFree. The new names follow the existing Destroy*Holder naming, so each pair reads consistently.

Behaviour must not move. The struct attributes, the Size of 8, the field, the pointer dereference in the accessors, the DeleteOwned calls with 8 and the delete calls with 16 all stay exactly as they are. Only type names change. Because the types are only ever used through pointer casts, a missed reference simply fails to compile rather than misbehaving. That makes the compiler my checklist across every file that mentions a holder: the accessors here, the destructor file, the DestroyNative*AndFree functions, the Managed*Wrapper dispose paths and the remaining files. I also need to make sure no two holders end up with the same name.

For testing, a clean build is the main guarantee. Beyond that, a test should check that each *FromHandle accessor still returns the same interface pointer that was stored in its holder. It should also dispose one wrapper of each kind, including the progress bar path through the renamed release helper, to confirm the holder is destroyed and freed exactly once with no change in behaviour.